ChildPanel_ControlAdded tests whether the added control is a form twice, once to set the manual start position and once to attach the load handler. Tidy it so the form check happens once and both actions clearly belong together, with no change in behaviour.

ChildPanel_ControlAdded runs when a control joins the child panel. When that control is a Form, it sets StartPosition to FormStartPosition.Manual and hooks the form's Load event to ChildForm_Load. Each of those actions sits on its own single-line If with the same TypeOf e.Control Is Form test. The logic is correct, but the test is repeated. Someone adding a third form-only step could easily copy the condition wrongly, or add a line without the guard. I want both actions inside one block If … End If so the type check runs once.

I considered casting once into a local with TryCast. The block keeps the existing CType style and is enough. Behaviour stays the same. The order is kept, StartPosition first and then the Load handler. Non-form controls are still ignored. Nothing else needs to change, and existing behaviour tests for child form placement should still pass unchanged.